Two local variable names in the device/registry helper are hard to follow. The copy of the app settings is called `txt` and the loop variable over USB instance subkeys is called `mi`. Both should get self-describing names so the code reads clearly, and behavior must not change.

In the constructor, the app settings collection is held in a local called `txt`, and each key is copied from it into `apps`. Elsewhere the class has an `appendtxt` method, so `txt` reads like something to do with text output rather than configuration. In the USB loop, `mi` walks the subkey names of `rk[2]` and each one is opened writable into `rk[3]` to set FriendlyName and PortName. The name `mi` says nothing about the value being a device instance subkey name. I'll rename these to `settings` and `instance`. Both are purely local, so only their own scopes change.

I'm deliberately leaving alone the `rk` array, the `ps`/`apps` dictionaries, and the loop that iterates `ConfigurationManager.AppSettings` directly rather than the local. Touching those would widen the change beyond naming. Since nothing observable changes, no new test is needed. An existing run that writes FriendlyName under the "usb" path should behave identically.